The schedule-scan plug-in cannot yet say which source triggered a scan; it should default to the scheduled scan. It should also run from a small example host and an automated test suite. The plug-in's existing scan logic must build cleanly in both settings without changing behaviour.

Today this class and RunAllScheduleScanBase each declare a file-local alias, ScheduleScan, pointing at Torritix.SupportAssist.Client.DomainModel.ScheduleScan. The alias sits inside namespace Torritix.SupportAssist.Client.Plugin.ScheduleScan, so the bare name ScheduleScan is both the last segment of the enclosing namespace and a type alias. The constants class is about to import the DomainModel namespace for EScanSource, and a new test namespace nests under this one. That name will probably get ambiguous or confusing once those pieces reference each other. I would rather drop the alias than rename it. DomainModel.ScheduleScan already resolves through the enclosing Torritix.SupportAssist.Client namespace, so the intent stays explicit with no extra using.

The same edit is needed wherever the alias appears. That includes the RegisterScheduleScanJob calls in the base class and the parameter of AreAllScanExecutedAtleastOnce here. No behaviour should change. A test should check that AreAllScanExecutedAtleastOnce follows its documented contract, including for an empty list, and that rescheduling still registers a one-time job with the expected FrequencyTime.